The generated Ebx SDK classes pass the type argument of EbxFieldMetaAttribute as an explicit cast such as `(System.Type)null` or `(global::System.Type)null`. This is noisy and inconsistent from file to file. It should be a plain `null` everywhere, so the attribute lists read cleanly and consistently.

Every field attribute of the form EbxFieldMetaAttribute(..., (System.Type)null, false, 0) casts a null literal to Type. The casts also vary: some files write `System.Type`, others `global::System.Type`. For example, Transform and Radius in this file use the short form, while other classes use the global-qualified one. The cast adds nothing when the attribute has a single constructor whose third parameter is a Type. In that case a bare null converts with no ambiguity. I should still check the attribute's constructor overloads. If a second overload took a reference type in that position, a bare null would fail to compile as ambiguous.

I'll only drop the cast. The other arguments stay as they are, including the mixed `0`/`32u` literal styles, because that is a separate cleanup. The same edit goes in every generated class that uses the pattern, across both the Sdk.Ebx and FrostySdk.Ebx namespaces. A search for `Type)null` afterward should return nothing. The build passing, and reflection giving the same attribute values as before, is the check that matters.